The service staff meeting screen (f施設計画書_サービス担当者会議) for a facility care plan cannot record a meeting today. It has no way to start a new meeting, enter its date, times, attendees, discussed items, content, remaining issues and conclusion, then save or delete it. Staff need to record meetings against a plan, with each meeting numbered, saved and shown again when the screen is reopened.

Today the form has the attendee combos, cmb場所, cmb開催回数, cmb会議作成日, a txt出席者 box and a print button. Nothing is tagged for binding, and there are no new, save or delete buttons, so no meeting record can be made or kept. My plan is to follow the tag-binding convention other forms seem to use. Each meeting field gets a Tag with the column name and type, such as "検討内容,varchar" or "回数,int". The buttons carry the tags "新規", "保存" and "削除", so the shared page logic probably wires them up instead of needing handwritten handlers. I still need to check that the common code really dispatches on those button tags and that it handles MyDate and MyTime values.

The test should pin down the full round trip. It seeds one plan 1 row with FK_計画_基準 7 and 計画書番号 1, opens tab 3, clicks new, fills txt検討内容 and cmb出席者2, then saves and reopens the screen. After that it should find exactly one entry in cmb会議作成日 and the same text restored. It should also read TBL_KEIKAKUSYO_4 and confirm the row points to base 7 and plan number 1 and got 回数 1. The numbering of the first meeting is the edge case I care about most.